The object model renamed some of its enum members: an object's deleted state is now "in recycle bin", the read access level is now "view", the workflow's initial task state is now "none", and calendar removal is now "removed". Our notification, workflow and calendar code still uses the old names. Deletion and restoration notifications must keep reaching subscribers who could see the object.

The subscriber filter adds a subscriber when they could read the old object and the new state is ObjectState.Deleted. It also adds one when they can read the new object and the old state was Deleted. The per-subscriber check calls CalcAccessAsync and tests for AccessLevel.Read. With the renamed model these should be ObjectState.InRecycleBin and AccessLevel.View. I am matching the new names directly rather than adding a translation layer. The meaning is the same: an object in the recycle bin is what "deleted" meant here, and view is the right to read. The comments should talk about the recycle bin so they match the code.

The sibling helpers HandleItemDeleted and HandleItemRestored need the same state rename. HandleItemRestored still counts only a move from the recycle bin to Alive. The workflow transitions that begin at New or PreAssigned move to State.None, and so does the default target of the Transition constructor. The calendar removal event switches to ChangeKind.Removed. Tests should check three things. A subscriber with old-only access is notified when the object goes to the recycle bin. One with new-only access is notified on restoration. A subscriber without the View flag is filtered out.